CampaignGiveUpVotePopupPresenter no longer compiles against the current GamePopupPresenter base class, and neither do its sibling popup presenters. Each of its overrides (OnOpenAsync, Update, OnInputEnabled, Close) has to match the accessibility and signature the base declares. Its reference to InputActions also has to import that type's members, which it currently does not. The presenter should build cleanly and keep its current behaviour: the same virtual hooks and the same Close entry point that callers already use with an optional result. That way the vote-related popups can ship with the rest of the popup set.

Right now the class imports InputActions with a plain using directive, which treats it as a namespace. The sibling presenters are moving to `using static InputActions`, so InputActions is probably a type whose nested members this file wants in scope, and the plain directive fails. The overrides of OnOpenAsync, Update and OnInputEnabled are declared `public override`. The other presenters deriving from GamePopupPresenter are all switching these hooks to `protected override`, which tells me the base declares them protected. C# rejects an override that changes accessibility, so each of these has to become protected. Close stays public, but its parameter is typed Il2CppSystem.Object. The siblings switch to a plain `object result = null`, so the base now presumably takes a managed object and my signature no longer overrides anything.

I'm matching the base exactly rather than adding `new` methods or wrapper shims. Those would break virtual dispatch: callers going through GamePopupPresenter would never reach these bodies, and these bodies exist only to forward to the native method through il2cpp_object_get_virtual_method. Leaving the IL2CPP plumbing alone and fixing only the declarations keeps native overrides honoured.

The Close body needs a look once the parameter becomes `object`. GammaPopupPresenter converts with `result as Il2CppSystem.Object` before calling Il2CppObjectBaseToPtr, and I probably need the same conversion here so the argument slot still gets a native pointer. A null result must still become a zero pointer so Close runs with no result. One edge case worries me: a managed object that is not an Il2CppSystem.Object turns into null through `as` and silently closes with no result. Other presenters in this family, like CampaignVotePopupPresenter, need the same treatment. A test should confirm the project builds, that OnOpenAsync, Update and OnInputEnabled still dispatch virtually, and that Close behaves the same for both null and an Il2CppSystem.Object result.